Destroying one traffic path currently empties the shared vehicle pools, even while another path still exists and relies on them. After that, the remaining road cannot get a pool at all. The pools should survive while any path remains and be cleared only when the last path is destroyed.

The current behaviour, as the test pins it, is that destroying the side road leaves the pool list empty. The main road's GetFreeGenericTrafficVehiclePool(false) then returns null. The pool cleanup is probably in the path's destroy handling and wipes the shared collection without checking whether other paths still exist. That is wrong whenever a scene has more than one road. The cleanup itself is still needed, so that a scene with no paths leaves no stale pools behind.

I'll make the clearing depend on no paths remaining. I'd rather do that than try to remove only the pools a given path created, because the pools are probably shared between roads and ownership isn't obvious. I still need to check how paths are counted, so that a path being torn down isn't counted as alive.

The test should check both steps. With the side road gone, there should still be 2 pools. Destroying the main road afterwards should leave none. The example scene should also print the pool count after each destruction.